When the window is docked to the top edge of the screen, its slide-in and slide-out animation does not move it vertically. Docking to the left edge animates correctly. The top edge should animate the window's vertical position in the same way.

The flash/slide routine builds one animation and applies it according to `_currentScreenBoundary.BoundaryType`. The Left case animates `LeftProperty`, which on this class is probably the window's own property. The Top case instead animates `Canvas.TopProperty`. That is an attached property that only matters to an element placed inside a Canvas, so on a top-level window it changes nothing visible. The same wrong property is cleared in the `Completed` handler and in the catch block, so those resets never touch the window's real `Top` either. The fix is to use the inherited `TopProperty` in all three places, matching how `LeftProperty` is already handled.

One thing still needs a look. With the real property now animated, calling `BeginAnimation(TopProperty, null)` on completion drops the animated value and returns `Top` to its base value. I need to confirm that `Top` is assigned its final value elsewhere, probably in `ShowWindow`, the way `Left` presumably is, or the window would snap back. A test should check that a top-docked window moves vertically during the slide, ends at the intended position, and has `IsFalshGoing` reset on both the completion path and the error path.